The download sync handlers for hardware and cashier data are fragile when the centre sends blank fields or when the database fails. A DevConnDevInfo device whose SoundVolume is an empty string, or a PayStation whose IsCenter is empty, makes the parse fail instead of falling back to a sensible value. When the PcInfo insert or update for a pay station fails, the handler only logs it and still counts the sync as done. The wanted behaviour is that blank optional values fall back to defaults. Real persistence failures, including an unreachable database during a collector sync, must come back as a failed run so the data gets retried rather than silently lost.

Today the control-card path reads SoundVolume with int.Parse whenever the column exists. An empty string throws there, even though the code already has a default of 9 for the missing-column case. The PayStation model builder likewise calls int.Parse on IsCenter as soon as the column exists. In the PcInfo insert and update branches, a false result from Add or Update is logged and then execution carries on, so the caller sees success. The success log also prints model.PayStationID where the record just written is pcModel, so it should name pcModel.pcAdr.

For SoundVolume I'll switch to int.TryParse and fall back to 9 when parsing fails, reusing the existing default instead of adding a separate empty-string check. For IsCenter I'll skip the assignment when the value is empty, which leaves the model's default in place. The PcInfo branches should return false on failure. I also noticed the DevConnDevInfo loop dereferences devConnDevInfoModel before its own null check, so the condition should short-circuit on null and reach that check.

Tests should pin down several things. A DevConnDevInfo run with SoundVolume blank succeeds and stores 9 on the card for D01. A PayStation run with IsCenter blank succeeds. I also want to make sure the leniency doesn't spread: neighbouring tests for T_PAK_RatePlateColor with a non-numeric Status and T_PAK_RestDayInfo with an empty Friday should still report failure. For the unreachable database, I'll point MyVar.ConnectionString at a nonexistent schema for the duration of one Catc_t_pos_collector run. I'll expect false and restore the connection string in a finally block so later tests aren't poisoned. Whether the collector handler already turns a connection exception into false still needs a look; if it doesn't, that handler needs a catch too.